In the startup MonoBehaviour, the field that holds the asynchronous load of the "Splash" scene is named `o`. That name says nothing about what it holds, which makes the loading and fill-bar logic in Update hard to follow. Give it a descriptive name without changing any behaviour.

Right now Start kicks off SceneManager.LoadSceneAsync("Splash") and stores the result in a private field called `o`. It then sets allowSceneActivation to false, so progress stalls at 0.9. Update polls `o` every frame. It logs its progress, and once the image `t` is filled past 0.89 it copies a progress above 0.89 into fillAmount and lets activation proceed. A one-letter name for the one object the whole class revolves around forces every reader to trace it back to Start. I'm renaming it to `sceneLoad`, which says it is the scene-loading operation.

This is purely a rename. Every read and write of the field is in Start and Update, so each use changes, and the thresholds, the null check and the Debug.Log output stay exactly the same. The field is private, so it probably has no outside references, but a quick search is worthwhile. The image field `t` is just as cryptic, but I'm leaving it alone for now. It is public, so Unity serializes it, and renaming it could break the inspector reference unless FormerlySerializedAs is added. There is no new behaviour for a test to pin down. What matters is that the startup scene still shows the bar and hands off to Splash as before.